The member that holds the task completion source for a configuration write is misspelled as "WriteConifgurationTcs". A callback delegate parameter is also misspelled as "succededDevicesCount". Misspelled names are harder to search for, and they look sloppy in public signatures. The wanted outcome is correct spellings everywhere these names appear, with no change in behaviour. Reset, set, abort and cancel results should still reach the same awaiting task.

In the callback handling for reset and set headset configuration, the code completes `WriteConfigurationMetaData.WriteConifgurationTcs` with a `DeviceServiceOperationResult`. The result can be partial success, `DeviceConfigurationInterrupted` when `IsAbortRequested()` is true, or `DeviceServiceOperationCancelled` when the cancellation token was requested. The only fault is the transposed letters in the member name. Nothing in the logic needs to change, so I only rename. I leave the branching, the `SetResult` calls and the trace messages as they are. The same goes for the `SetHeadsetConfigurationCallback` parameter, which becomes `succeededDevicesCount`. Renaming a delegate parameter does not change its signature for positional callers, so marshalling or native interop should be unaffected. It would only matter to code that passes the argument by name, and that probably does not exist.

The member itself is declared on the metadata type elsewhere. Its declaration and every reader, especially whoever awaits the task, have to be renamed in the same step or the build breaks. I will use the IDE rename and then search for any leftover "Conifg" spelling, including in comments and in reflection or string uses, if there are any. No new test is needed beyond a clean build. The existing tests for abort, cancel and partial success should still pass unchanged, which confirms the results still reach the same task.